In the 真情回馈 word-guessing game, the score is not visible while playing: the countdown display has no current mark to show beside it. A second game in the same session also fails, because Text.txt is still held open. The score should update live, and players should be able to play again.

GassWordBLL counts right and wrong answers in correctCnt and inCorrectCnt, but those are instance fields that nothing outside the game can read. The countdown runs separately in GassControl, so it has no score to draw. I'll add a public static marks field and set it to correctCnt on each answer. Static is the simple choice here because GassControl probably has no reference to the game instance. The catch is that a static value outlives a game, so the menu that starts each round has to zero it before a new game begins.

The reader that loads Text.txt, sr, reads to the end and is never closed, so the file stays locked and the next game probably cannot open it. I'll close it once loading finishes. A test should play two games back to back and check that marks follows the correct answers and restarts from zero.